Screens need to know whether a licence is present, but nothing collects the devices that report licence codes, so there is nothing to ask. Such devices should become known once they are valid. Code sorting devices also needs a plain comparison method by device number.

Today GarrevexDevice only offers SortByDeviceNr as an IComparer. Callers that want a Comparison delegate, such as List.Sort, would have to wrap it each time. I am adding a static CompareByDevNr that simply forwards to SortByDeviceNr, so the ordering stays in one place. For licences, the shared LicenseMngr needs to be told about every device that implements Functions.ILicenseCodesDevice.

The natural hook is the spot where a device sets DeviceNrUsed and Valid to true. Registering there means only devices that have become valid are added. I am not asking each device subclass to register itself, because one of them could forget. If that method runs more than once, Add already skips devices it holds, so there are no duplicates. Whether a device should ever be removed again still needs a look. A test should check that a licence-code device is registered once it is valid, that a repeat call does not add it twice, and that other devices are not added at all.